When I draw on the map, every left click begins a new shape instead of adding a point to the one in progress. A right click also never sees that a shape is underway, so its context menu does not behave as intended. Clicks should extend the current shape.

VB is case-insensitive, so inside this mouse handler `shape_started` and `Shape_Started` are the same name. The handler probably declares a local `shape_started`, and that local shadows the form-level `Shape_Started`. As a result, the right-click branch assigns the local to itself. The left-click branch reads the local, not the form's flag. It also "sets" `Shape_Started = True` on that same local, which is lost when the handler returns. So the form's flag is never set, and each left click runs `StartEditingShapes` and begins a new shape on `AxMap1.Shapefile(current_layer)`.

Renaming the local would also fix it. Qualifying the three member references with `Me.` is smaller and makes the intent plain, so I prefer it. Other handlers in this form that use the same name still need a look, for example wherever the flag is cleared when a shape finishes. A test should show that two left clicks give one shape with two points. It should also show that a right click after a first left click finds the flag set.